The estimated frame count in the export range panel often differs from the number of frames actually extracted. The estimate should match what frame extraction produces for the selected range and sample rate, so users can trust it before exporting.

Right now the estimate takes the span between the truncated `minFrameTime` and `maxFrameTime` and multiplies it by the float ratio `sample_rate / frame_rate`. When the frame rate divides evenly by the sample rate, as with 3 of 30 fps, this gives the right answer: 900 frames become 90. Otherwise it drifts. Frame extraction in `GetVideoFrames` probably keeps every Nth frame, with N being `frame_rate / sample_rate` under integer division, though I still need to confirm that in its loop. So 4 of 30 fps keeps every seventh frame, not 4/30 of them, and the two counts diverge.

I'll make the estimate use the same integer step: span divided by `frame_rate / sample_rate`. I'll also update the example comment so it describes keeping every tenth frame. If extraction also includes the first frame, there may still be an off-by-one, so I should check that. A `sample_rate` above `frame_rate` would make the step zero and throw on division, so I need to check what range the sample rate control allows. A test should compare this estimate with the number of frames `GetVideoFrames` returns, for both an evenly dividing rate pair and an uneven one.